The Anubis boss's dark thunder skill does not damage the spots where its bolts fall. After the 2-second wait, the damage hits wherever players have moved to. A hero who steps out of a bolt's marked spot should be unhurt, and one who stays there should be hit.

In the Anubis skill coroutine, `enemies` is a lazy `Where` over the living players, and `enemyPositions` is a lazy `Select` of each player's `AvatarPosition`. The first loop enumerates it to spawn `DarkThunderPrefab` at each position. After the 2 s wait, the second loop enumerates it again. That re-runs the query and reads fresh positions, so the damage follows the players instead of landing where the bolts were drawn. Materialising the positions once with `ToList()` fixes this. Both loops then see the same snapshot, and the damage lands on the bolt positions.

The snapshot also fixes the set of targets. A player who dies during the wait still has their bolt spot take damage, which is what the visuals promise. The comment explaining the lazy behaviour needs rewriting to describe the snapshot.

A test should put a hero under the boss, fire the skill, move that hero away before the wait ends, and check that the hero's HP is unchanged. It should also check that a hero who stays put is hit.